The diagnostics data-access class closes its connection in ten `finally` blocks. Each one first casts the connection to the base `System.Data.Common.DbConnection`, written out in full, before calling `Close`. That noise makes the cleanup code harder to read and review. The same casts are being removed from neighbouring data-access files. The connection should be closed the plain way, with exactly the same behaviour: every method still closes it, whether or not its body fails.

Ten methods in this class have a `finally` block that calls `Close` through a cast to `System.Data.Common.DbConnection`. `Connection` is probably an `OleDbConnection`, since sibling files pass it straight to `OleDbCommand` constructors. That type derives from `DbConnection` and overrides `Close` publicly. So the cast adds nothing: the call already dispatches to the same override without it. Nothing is broken. The casts are clutter, and since the other data-access files are dropping their `DbConnection`, `DbDataReader` and `DbCommand` casts, leaving them here would make this file the odd one out.

The fix is simply to call `Connection.Close()` directly in each of the ten `finally` blocks. I could instead fold the open-and-close pattern into a helper or a `using` block. That would change when and how the shared connection is disposed, which is a behavioural change, so it is out of scope for a cleanup like this. This file spells out the namespace inside the cast rather than importing it. So, unlike the other files, it probably has no `using System.Data.Common;` to delete, though I should check.

There is one edge to watch. If the declared type of `Connection` ever hid `Close`, for example behind an explicit interface implementation, the uncast call would fail to compile. The build will catch that, so it is not a silent risk. A null `Connection` throws either way. Close still runs in `finally`, and the code after the backup method's `finally` is untouched. A test should confirm that each method leaves the connection closed, both after a normal run and after its body throws.